Many small methods in the byte buffer class, and in the helpers and components around it, assign their return value to a local variable and then immediately return that variable. Every getter, every fluent setter and every IndexOf/Slice wrapper repeats this two-step pattern. It adds noise, makes the short accessors and chaining methods harder to scan, and hides which methods are trivial pass-throughs. The wanted outcome is that these methods return their value directly, with no change in behaviour: same results, same returned instances, same side effects, and no change in argument order or evaluation.

Right now nearly every method in ByteBuffer ends the same way. It declares a local, usually named result, of the method's return type, assigns it either this, a call to another method, a field, or a local copy, and returns it on the next line. SetEncoding, both SetBuffer overloads, SetOrAppend, the Append overloads, AppendInt, Remove, Truncate, the IndexOf and LastIndexOf wrappers, ToArray, Slice, Length, GetData, ToStringValue and DecodeString all follow this shape. The local carries no meaning. It is never read twice, never changed between the assignment and the return, and gives no name that the method name does not already give.

The cleanup is mechanical. I fold each assignment into the return statement. The thing to watch is whether any rewrite changes what is evaluated or in what order. SetOrAppend uses a conditional expression. Moving it straight into the return keeps the test on this.length == 0 and the choice between SetBuffer and Append exactly as they are. The doc comment saying an empty buffer adopts the array rather than copying it stays true, because SetBuffer still stores the reference directly.

In ToArray and Slice a copy is first filled through SystemHelper.CopyArray. There I keep the copy local, since it is used twice, and return it instead of aliasing it to result. The LastIndexOf wrappers pass odd-looking arguments such as (int) 0 - 1 and data.Length - (int) 1. I leave those expressions exactly as written rather than simplifying them to -1, so that the arguments are plainly the same and the cleanup stays purely about the return statements.

I could instead turn the one-liners into expression-bodied members, but that would be a larger stylistic change. It would also be inconsistent with methods that keep a body, like Append(byte[]) with its growth logic or Remove with its range check. Plain return statements keep each method's structure recognisable. The void-returning and multi-statement parts stay as they are.

The same pattern appears in the neighbouring code, so I apply the same treatment there. This covers the ByteBuilder Append overloads, Length and CharAt, the EncodeText and DecodeText helpers, and the file and field getters on the form data class, which still decrement index and call the bounds check before returning. It also covers the getters on the encoder component, including IsPrintable, whose boolean expression moves into the return unchanged, and the mail client's CurrentState, Username, Password and GetMessageText. In each case any side-effecting statements before the return must stay in place and keep their order. Other files with the same habit may still need a look.

For tests, this is a behaviour-preserving refactor, so existing tests should pass untouched. Worth pinning down are the identity guarantees the fluent API relies on. SetEncoding, SetBuffer, Append and Remove must return the same instance, so chained calls keep working. SetOrAppend on an empty buffer must adopt the caller's array, so GetData returns the same reference. On a non-empty buffer it must append instead. ToArray and Slice must still return fresh copies of the right length. IndexOf and LastIndexOf with and without a start position should give the same indices as before, including the not-found case.